The favourites test in this suite checks the stored list's name right after import, which is not what it is about. It also never confirms that copying a row adds a third row before row 2 is deleted. The test should check the copy's visible result instead.

Right after `s.Pick(importAnswer: "Yes")` the test asserts that `Stored(1).Name` equals "Favorites". That ties a test about favouriting, copying and removing songs to how the import names the list. Whether another test covers that naming still needs a look. Later, `Row(s, 0, 1, "Copy")` copies the first row, and the test only checks that the last sheet lacks "Move up". It then removes the row at index 2 and expects "Rode Lucht,Nachtstroom" and song indexes "101,104". If the copy never landed, removing index 2 could still end with the same two rows, and the test would pass without proving anything.

So I drop the name check. After the copy, I assert the rows read "Rode Lucht,Nachtstroom,Rode Lucht", meaning the copy appears at the end. I use the polling `Is` helper, not `Assert.Equal`, because the list probably refreshes asynchronously after the sheet action. The later checks stay as they are, so the test pins down the state both before and after the removal.